The sound controller no longer compiles against the rest of the project, so the sound system cannot be brought up in the scenes and tests that now include it. The fight state it listens for has a different name, the XML loader's error callback parameter is spelled differently, one namespace it imports is no longer needed, and two of its URL strings are written in a form the compiler rejects. It should build again while behaving exactly as before: combat music follows entering and leaving battle, and the theme index and theme data are fetched from the same URLs.

At startup the controller parses `_gameModel.LocID` with `int.Parse` and reads `_gameModel.InCombat == "1"` to set the initial location and fight status. It then registers a come listener and a gone listener on `GameStates.KAF`. Both keep `_currentLocId` and only flip the fight flag. It has two loaders. One fetches the theme index by appending the partly URL-decoded `SoundThemeIndexXml` to the main host. The other fetches theme data from `SoundThemeData` as an absolute URL, also decoding `%3A`, and adds `&t=theme&id=`. Both deserialize the result with `XmlSerializer` and pass `error:null` as a named argument to `FetchAsync`.

Several things break the build. The game states enum probably names the combat state `Battle` now, so `GameStates.KAF` no longer resolves. The loader's parameter is probably called `errorHandler`, so the named argument `error:` is rejected. The TexturesFactory interfaces import is not used anywhere in this file and can be dropped. Both interpolated strings also break their `.Replace` chains across a newline inside the interpolation hole. A regular, non-verbatim interpolated string only allows that from C# 11 on, so the compiler in use here probably rejects it.

The fix is to change only what is needed to compile. I point both listeners at `GameStates.Battle` and keep the lambdas as they are. I rename the named argument to `errorHandler:null`. I join each `.Replace` chain onto one line inside its hole, keeping the same replacements in the same order. For theme data the `&t=theme&id={id}` part stays a separate concatenated string. I could hoist the decoding into a local variable or a helper. I leave it inline so nothing about the decoded URLs can shift.

A few edge cases stay as they are. `int.Parse` still throws on a non-numeric `LocID`, which the comment already notes. The index path still decodes only `%2F`, `%3F` and `%3D`, and the theme data path also decodes `%3A`. With a null error handler, a failed fetch simply never calls `onComplete` or `callback`.

Other code needs a look too. Anything else still using `GameStates.KAF` or the `error:` argument needs the same rename. The scene setup now builds a `SoundController` with its mixer, source and clip list, next to `ThemePlayer` and `MusicController`. The test scene also registers the XML data provider alongside `XmlLoader`, which the older callers probably rely on. A test should check three things. Entering the battle state marks the controller as fighting and leaving it clears the flag, with the location unchanged. The index request goes to the main host with the decoded path appended. The theme data request carries the decoded absolute URL followed by `&t=theme&id=` and the theme id.